The connection setting forms disagree on the names of the proxy choice values. One form uses SpecifyProxy and DefaultProxy, and the others use System, Custom, Setting, Specific, None and UseSystemDefault. The forms should use the shared ProxyType names so they build against one consistent definition.

Right now ConnectionSettingForm uses ProxyType.SpecifyProxy in two places. It checks that value in the Select Case that loads the proxy radio buttons, and it assigns it when the user picks the specify radio. It assigns ProxyType.DefaultProxy when the default radio is checked. The other connection settings and forms use different member names for the same three choices. The agreed set is Default, Specify and NoProxy, so this form should move to ProxyType.Specify and ProxyType.Default. Inventing a separate enum for each backend would keep the drift going.

This is a rename only. The Case Else default branch and the bypass list, URI and local-bypass handling stay as they are. Any no-proxy branch in this form probably needs a look for NoProxy too. A test should round-trip each radio choice through save and load and confirm that the same radio comes back checked.